The menu music and the music that ChangeMusic plays do not work together. ChangeMusic has its own AudioSource, separate from the persistent Music object, so turning music off in the menu does not reliably keep every source silent. Turning music off should silence all music, and turning it back on should make it heard again, while the Music object keeps playing through scene loads. The tests and the debug output should treat "heard" the same way.

Today DontDestroyMusic.SetMusic calls Play or Stop on its AudioSource depending on whether the "music" preference is 1. The Layout setup gives ChangeMusic its own AudioSource, so there are probably two sources, and only the Music one follows the preference. My tests check only `isPlaying` on the Music-tagged source, and the off-scenario check looks for the one line "  Music plays its clip", so a second source playing would slip past. I am pointing ChangeMusic at the Music-tagged AudioSource so only one source exists. SetMusic now sets `mute` from the preference instead of calling Stop and Play. That way, whatever ChangeMusic plays on that source follows the preference without each caller having to check it. I am rewriting the file comment to match.

Because a muted source can still report `isPlaying`, "heard" now means `isPlaying && !mute`. The print command in Commands must only report " plays " for sources that are not muted, or the off scenario would print a false line. In the tests, the fresh-start case asserts the music is heard. The MUSICButton toggle asserts it is not heard while off and heard again after the button is pressed. The offline-play scenario with music off asserts that no printed line contains " plays " at all. That is stricter than before and would also catch a stray second source. ChangeMusic itself probably still needs a look so it plays on the source it is given.